Order handling has several faults. Cancelling an order sets it to -2 and writes the log entry before points and coupons are returned, so if the refund fails the order stays cancelled with nothing given back. The methods that move an order to states 4 and -2 report failure even when they succeed, while the state-5 method reports success even when it fails. One branch of an earlier routine gives up without closing its factory or reporting failure. The order's script representation breaks when an address, receiver, invoice title or description holds a quote or backslash.

Cancellation is the most serious fault. The method calls ChangeState(-2, out erMsg) first, and only then calls OpenFactory(true) to return UsedIntegral through User.ChangeIntegral and release coupons. ChangeState runs outside that factory, so the -2 status and its log entry are already written when any later step fails. A failed refund leaves a cancelled order with points and coupons still taken. The comment above the call says this ordering is on purpose. The order of effects is right, but the scope is wrong.

I am keeping the ordering but moving it inside the unit of work. OpenFactory(true) comes first, then ChangeState(-2), and a ChangeState failure calls CloseFactory(true) before returning false. Then the status change, the log entry and the refunds all commit or roll back together. This only works if ChangeState joins the open factory instead of opening and committing its own. I probably have that right, but I still need to read ChangeState to confirm. I also need to check that CloseFactory(true) is the rollback path, as its use on the other failure branches here suggests. Calling ChangeState before OpenFactory and undoing it by hand on failure is the other option the code suggests, but it is clumsier and can leave partial state behind. The comment needs rewording so it describes the new guarantee.

Near the top of the range, a try block has an if whose inner branches return false on failure. The outer if has no else, so when its condition fails, control probably falls through with the factory still open and no failure reported. I am adding an else that calls CloseFactory(true) and returns false, to match the inner failure branches. What follows the if should still be checked, so nothing there relied on the fall-through.

The three small state methods have their return values wrong. The state-4 and -2 methods call ChangeState and then SendOrderStatusMsg, but always return false, so callers see failure on success. The state-5 method always returns true, so a failed ChangeState looks like success. Each one should return true right after sending the message, and false otherwise. I am leaving the result of SendOrderStatusMsg ignored, as it is now, because a notification failure should not turn a completed state change into a reported failure. SendOrderStatusMsg still writes erMsg, so a caller can see a message even when the method returns true. I am not changing that here. Callers that treated the old false as normal may need a look once the value becomes accurate.

The serialiser builds a script-style object by hand and puts free-text fields such as InvoiceTitle, Address, Receiver, Mobile, Telephone, PostCode and Description inside single quotes with no escaping. An apostrophe in an address ends the string early and breaks the object. I am passing these fields through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters and returns an empty string for null. Empty output is what Append(null) gives today. CouponIDs and GiftCouponIDs are probably system-generated, so I am leaving them as they are. InvoiceTitle is emitted twice; I am only encoding it and not touching that duplication.

Tests should cover these points. A cancellation where ChangeIntegral fails must leave the order in its previous state with no -2 log entry. A cancellation where ChangeState fails must not refund anything. The state-4, 5 and -2 methods must return true exactly when ChangeState succeeds. An order whose Address and Description contain an apostrophe and a backslash must serialise to output that parses with those values intact.